The test host's scripted input does not behave like a real device. Several taps can land in the same frame, and taps still reach the game while a full-screen ad covers it. Scripted input should match the device. The developer-and-device tests must keep checking the same behaviour: the collect button's pulse and the coins a win sends.

I am making every host input command (tap, press, release, type) advance one frame afterwards. Input is also ignored while an ad is showing. This breaks two assumptions in this test. First, it runs "tap CollectBonuses_Button" and asserts straight away that the button's Animator is disabled. With a frame after the tap, the button probably hides within that same frame, which turns the pulse back on before the assert runs. I want to check what the click handlers themselves do, so I call the Button's onClick.Invoke() directly. The later part still waits a second and asserts that the button is hidden and the pulse is enabled again.

Second, after "tap SpinButton" the test waits a fixed 5 seconds and expects Coin( objects to exist. Coins are short-lived: they fly into the trigger and get cleared when the path manager hides. A fixed wait is fragile once input timing shifts, and it may land after the coins are gone. So I poll in 0.1-second steps, at most 100 times, until a Coin( object appears, and then run the same sorting-order checks. If coins never appear, Assert.NotEmpty still fails the test clearly.